When a command names an object that does not exist in the scene, the text-driven test console should say plainly that it is not there, not fail obscurely or act on nothing. Image descriptions should also always report their colour, so output stays uniform and easy to compare.

Right now the command dispatcher splits the input into words, takes the second word as arg, and routes on words[0] without checking that arg names a real object. A command such as "show Foo" for a missing Foo reaches the handler with nothing to act on, and the result probably depends on how each handler copes with a null lookup. I can add one guard ahead of the routing, using GameObject.Find(arg). It has to skip "wait", because its argument is a number, and "load", whose argument is probably a scene or file name. It also has to skip any command word containing a dot, since those seem to use a different addressing form. When the guard trips it prints "No <arg> here." and routes nothing further.

In the component listing, the Image line now leaves out the colour when it matches white, by comparing string forms. That makes the output uneven, so I will always print the colour after the fill amount. Expected outputs elsewhere that assume no colour on white images still need a look. Tests should cover an unknown name on a normal command, plus "wait 1" and "load" not being blocked, and white images showing their colour.